The outbound filter editor has three problems. Ports above 32767 are rejected when typed and fail to parse when loaded from the router, even though valid ports go up to 65535. Rules loaded in the background are added to the list from a worker thread, while the bound view expects changes on the UI thread. Adding a rule picks its slot from the first entry's index, so freed slots are never reused and the table can be reported full while slots are still free. I want the full port range accepted, loading to update the list reliably, and new rules to use any free slot.

Ports are held as Int16 throughout `FilterData`, the loader in `GetRules` and `AddButton_Click`. Any port from 32768 to 65535 fails Int16 parsing, so loading stops at that rule and the user cannot enter it at all. I am moving `PortStart` and `PortEnd`, their parsing and the input validation to UInt16. `UInt16.TryParse` already rejects negative and non-numeric text and anything above 65535, so the explicit `< 0` checks go away and the placeholder values become 0 instead of -1. The edit branch parses the text again after validation has passed, so I switch it to UInt16 too. `Protocol` stays Int16. I still need to check that the save path writes the port values in a form the router accepts, and that nothing else in the project assumes Int16 ports.

`GetRules` runs off the UI thread, but it calls `m_FilterCollection.Add` there. That collection is an ObservableCollection read by the view, and WPF can refuse collection changes from another thread. I am wrapping the add and the `RaisePropertyChanged("FilterCollection")` call in `Dispatcher.Invoke`, so each rule is still added as it is parsed and rows still appear as they arrive. The call is synchronous, so loading keeps its order and stops at the same points on failure. Other properties are still set from the worker thread, and the method's doc comment needs to say so.

The slot logic is the real bug. A new rule gets the index one below `m_FilterCollection[0].Index`, or `m_FilterCount - 1` when the list is empty, and is inserted at the front. That only works if the list happens to be in descending, contiguous order. If the first entry sits at slot 0, the table is reported full while higher slots may be free. A deleted rule keeps its slot with `Used` 0 and is never reused.

I could sort the collection or keep a free-slot counter, but both still depend on list order. Instead I scan down from `m_FilterCount - 1` for the highest index that no entry with `Used == 1` holds, and report "Table is full" only when none is left. This needs `Any` and `FirstOrDefault`, so I will confirm System.Linq is imported. If the chosen slot is held by a deleted entry, I remove that entry first. Otherwise Save would walk two entries for the same slot, one with Used 0 and the new one, and which one wins would depend on send order. When no entry is in that slot, `FirstOrDefault` gives null, and `Remove(null)` returns false with no side effect. I will check that the new `FilterData` sets Used to 1, or the scan would count it as free. The collection's doc comment changes to say that a new rule can take a deleted rule's slot.

Tests should cover loading and adding ports such as 40000 and 65535, and rejecting -1, 65536 and text. They should check that a new rule takes the highest free slot, including one below a live rule at the front of the list. Taking a deleted rule's slot should leave exactly one entry for that index. A table with every slot live should still show "Table is full". Loading should fill the list without threading errors.